Counting tagged content for a tag name that does not exist throws instead of answering. This happens both with and without parent IDs. A count of items carrying an unknown tag should simply be zero, so that callers can ask about any tag name without first checking that the tag exists.

Both TaggedContentCount overloads call Provider.GetTag(tagName) and then read tag.ID with no null check. A comment in the first overload even notes that an unknown tag name cannot be counted. When GetTag returns null, the method fails before ContentCount is reached. The fix is to test the result of GetTag. If it is null, selectCount is set to 0; otherwise the call to ContentCount stays as it is. selectCount is still assigned in both paths, so whatever reads it later sees the zero. Returning zero fits the question being asked: no such tag means nothing is tagged with it. Throwing a clearer exception would only push the check onto every caller. The stale comment should go. Other callers of GetTag may probably have the same gap and still need a look.

A test should check that both overloads return 0 for a tag name that was never created, with parentIDs both null and non-null. It should also check that an existing tag still gives its real count.